The private dispatcher helper in the view model takes an optional label parameter named "cblr", and its doc comment uses the same word. The name is cryptic and slows readers down. It should be renamed to a clear word, without any change in behaviour.

InvokeOnDispatcher takes a callback, a bAsync flag and an optional string that names who called it. It swallows exceptions. On TaskCanceledException it logs a warning built from that string when the string is non-null, and falls back to "The dispatcher's task canceled." otherwise. The parameter is spelled "cblr", which reads like a typo and is echoed in the summary comment. I'll rename it to "caller" in the signature, the null check, the log message and the doc comment.

Because the method is private, the only callers are in this class. Any call site that passes the argument by name (cblr:) would break, so I need to search for that. Positional callers are fine. The log text keeps the same format, "The <label> canceled.", so nothing that reads logs is affected. No new tests are needed. The existing behaviour to pin down is the labelled warning versus the fallback warning on cancellation.